The kind 3 summon's shield drift check measures against the wrong left hand bone. The bone name has a typo, so the lookup probably fails and shield drift is never measured correctly. The check should also not break when shield or weapon is not yet available. The guard pose code elsewhere has the same typo.

Sampling starts once a kind 3 SummonActor has existed for at least .5 s. The code then fills body, shield and weapon through reflection on private fields, but it only does so when body is missing. If body resolves but shield or weapon is still null, the method goes on and dereferences them. I am widening the guard so the fields are fetched again whenever any of the three is missing. That is cheaper than adding separate null checks later in the method. I also want to confirm that the reflection block really assigns shield and weapon, and that the method still returns cleanly if they stay null after that lookup.

The other bug is the left hand bone name "2gkn010t0 l hand". Every other bone uses the "2gkn01t0" prefix, so this name probably matches no bone. I am correcting it to "2gkn01t0 l hand". The guard pose code in another file uses the same bad string for lHand. That code returns early when lHand is null, so it probably never runs there. I am fixing both places. A test should check that the left hand bone resolves and that the shield baseline and later samples are taken in that hand's space.